The panel that mirrors register bytes onto checkboxes uses a private helper simply called `Show`. On a UI class that name reads like the standard call that makes a window or control visible, so calls such as those that update the fast-control and ADC-config states are easy to misread. The helper should get a name that says it reflects bits of a byte, with no change in behaviour.

Today `UpdateStateFastControl` and `UpdateStateAdcConfig` both pass the incoming byte and a list of (CheckBox, mask) pairs to a private method named `Show`. That method sets `_updating` and walks the pairs to reflect each masked bit onto its checkbox. The logic is fine; the problem is the name. This class holds checkboxes and a `_state` label, so it is probably a form or control that already inherits a parameterless `Show`. A private overload with the same name blurs what a call site does, and it invites confusion or accidental overload clashes later.

I am only renaming the helper to `ShowBits` and updating both callers. I am keeping the signature and body as they are, so the `_updating` guard and the per-bit loop behave exactly as before. I also considered renaming the public `UpdateState…` methods, but they already have clear names, and other code probably calls them. Any other call to the old helper inside this class still needs a look so the build stays clean. Existing tests only need to confirm that each checkbox's checked state still follows its mask for a given byte.